The loop in UI_TaskPanel that builds the task list names its variable `task`, but it iterates over the keys of `showTasks`, not over task objects. That misleads readers about what gets passed to each item. Rename it so it plainly reads as a dictionary key. Behaviour must not change.

The panel loops over `showTasks.Keys` with a variable called `task`. For each key it instantiates `itemPrefab`, parents the new object under `itemsGridTF`, resets its scale, and calls `SetTaskItem4ReceiveTaskList` with the key and `showTasks[task]`. Calling a key "task" suggests it is the task itself, when the value looked up from the dictionary is probably the real data. The existing comment already says the key is passed through but ignored by `SetTaskItem4ReceiveTaskList`. The misleading name makes that easier to misread.

I'll rename the loop variable to `taskKey` and update both uses in the call. This is purely a local rename, so nothing outside the loop has to change. I could iterate over key/value pairs instead and drop the dictionary lookup, but that is a structural change, and I'm keeping this one to naming. A test only needs to confirm the panel still creates one item per entry and passes the same arguments as before.